The expansion self-checks use local names that say the wrong thing about what they hold. The HUD defaults profile is called `public_`. The background task that plays the fake server in the ping test is called `firstClient`. The pack priority list is called `original2`, as if it were a second copy of the earlier `original`. The record of replaced video settings is called `minecraftAdded`. A reader can easily misread these checks. I want the names to match their roles, with no change to what any check tests, asserts or reports.

Each of these checks builds a fixture, runs one or more operations and asserts on the results, and the fixtures keep their names after being passed in. In the first check, `public_` holds a fresh `HudProfile`. The check confirms the default arrangement and that no default item has an imported font, a keybind or a favourite flag. The trailing underscore is there because `public` is a keyword. The name reads as a visibility modifier, not as "the defaults everyone starts with". Calling it `defaults` says what the check is about. I prefer that to `@public`, which would keep the confusion.

The ping check is the clearest case of a wrong name. The task stored in `firstClient` is the server side. It receives on the loopback `UdpClient`, requires a 33-byte packet that starts with 0x01, and sends a pong back, including the `pong[1] ^= 1` step. `BedrockQuery.Measure` is the actual client. I'll call the task `serverReply`. That matches the awaited `GetResult()` that follows the measurement, which makes sure the server side finished without a failed `Require`.

In the resource pack section, `original` already means the untouched pack list used for the deactivation round trip. `original2` suggests a second snapshot of that same list. It is really a separate three-entry priority array: the managed pack with metadata 7, an unmanaged entry with metadata 9, and a second managed pack. `Reorder` takes it in, the GUID-format comparison uses it, and so does the duplicate-order rejection. One assertion also checks that it was not mutated, so the name has to read naturally in "Priority rewrite mutated its source." I'll use `priorityList`.

`minecraftAdded` is the worst of the four. The dictionary of `PerformanceSettings.ManagedValue` is passed to `Rewrite` on apply and again on restore. The comment says it records the values that were replaced, and restore must leave it empty (`Count == 0`). Its job is to remember what we overwrote so it can be put back. It does not hold things Minecraft added. `journal` fits that role. It also reads well in the scenario where the user changes `gfx_viewdistance` to 256 after apply and restore must keep it.

These are local renames only. Every use of each name in its own scope has to change together: the `Reorder` calls, the `DeepEquals` calls, both `Rewrite` apply/restore pairs, and the awaiting of the server task. The `Require` message strings stay exactly as they are, including "Public HUD arrangement missing." and "Public defaults contain personal font paths or shortcuts." The word "Public" in those messages refers to the shipped defaults, which is correct. I still need to check that `defaults`, `serverReply`, `priorityList` and `journal` don't clash with other locals in the same method, since it is long and reuses scopes. Similar renames are happening in the diagnostics mutex (`logMutex`) and in the telemetry reader and its checks, so the vocabulary should stay consistent across them.

No new test is needed because behaviour does not change. The proof is that every existing check still passes with the same conditions. That covers the default HUD placement, the 33-byte ping and the real timing, unmanaged entries staying at index 1 with metadata moving alongside its pack, equivalent GUID formats giving the same order, duplicates throwing `InvalidDataException`, an exact text restore with an emptied journal, and a newer user value surviving restore. I'll compare each renamed line against its earlier form to confirm that only identifiers changed.